The form reads the computed future value through a property named FV, which is cryptic next to the class's other descriptive names such as InflationRate, TaxRate and Time. The calculator class now exposes this value under a clearer name, and the form must read it that way so the project builds and all three results still display as currency.

Right now the form reads myFutureValue.FV in three places, once after each scenario's inputs are parsed and Time is converted from years to months when the matching rad_Years option is checked. Each read fills one of lbl_ResultsDisplay1 through 3 using Format with "C", which follows the current culture's currency symbol and decimal places. The calculator class is moving to the name FutureValue so it matches its other members. Unless the form follows, these three reads will no longer compile.

I am only swapping the member name at those three reads. The Format call, the "C" specifier, the parsing, the years-to-months step and the Catch that shows the MsgBox all stay the same. Another option would be to keep FV as an alias inside the class. I would rather not, because it leaves two names for the same value and the cryptic one stays in use. The project probably needs a search for any other reader of FV. A test should fill in all three scenarios, in both years and months mode, and confirm each label shows the same formatted currency as before.